Adding an input of type "Y" (the size-based hot folder) creates only the Input row and no size settings row. Afterwards, reading or saving its hot-folder size settings has nothing to work on. A new "Y" input should get its settings row straight away, with a sensible default wait time.

When an input is added, the switch on the type string creates a companion settings row for "H", "Z", "F" and "A", keyed by the new input's Id. Any other known type, "Y" among them, falls through and gets only the Input row. So a size hot folder starts with no HotFolderSize row, and GetHotFolderSizeSettings and SetHotFolderSizeSettingsAsync probably find nothing for it. The existing test works around this by calling SaveHotFolderSizeSettings directly instead of adding the input.

I'll add a "Y" case that adds a HotFolderSize with InputId set to input.Id and WaitTime set to 10. It sits beside the other per-type rows, so nothing else has to remember to create it. I'll also update the comment above the switch to list "Y". The test should add a "Y" input through the normal path and check that the stored wait time reads back as 10. It should then check that a later SetHotFolderSizeSettingsAsync call takes effect.